When saving a view, if anything fails after the view's row has been inserted, the error handler deletes the file from the document store even though the saved row still points to it. This happens, for example, when the later TYPE reset fails. The result is a view record that refers to a file that no longer exists. Cleanup should only remove the file when the row was never written, so saved views stay consistent.

In btnSave_Click the steps run in order: validate the name, reject duplicates, copy the file, add it to the document store (which sets iFileID), insert the row through oTools.ExecuteSQL, show the success message, then reset TYPE. The catch block calls oDoc.Remove_File whenever iFileID > 0. That is correct for failures between adding the file and inserting the row. It is wrong for anything that throws after the insert succeeds, such as the TYPE update, because the committed row then references a FILE_ID that has been deleted. The user also sees "View saved successfully." followed by "Failed to save view.", and the view underneath it is broken.

Two fixes suggest themselves. One is to delete the inserted row as well, but that adds a second rollback that can fail in its own right. The other is to reset iFileID after the insert, but the field is probably read elsewhere. I'll keep a local flag, bViewInserted, and set it right after ExecuteSQL returns 1. The handler then removes the file only when iFileID > 0 and the flag is not set. The summary comment and the comment in the catch block need to say the same thing. Tests should pin down three cases: a failure before the insert still removes the file, a failure in the TYPE reset leaves both the file and the row in place, and a failure before the file is added (iFileID of 0) removes nothing.